The Sense SDK controls have to build with the older C# 2.0 toolchain, and this file does not. It uses the null-conditional call to raise OnStatusChanged and an implicitly typed local in OnPaint, and the compiler rejects both. The overrides on this control, such as Enabled, BackColor, Dock, Font, ForeColor, Text and Status, exist only so that assigning a value repaints the control, so they should handle assignment only. Anything that reads these values should get them from the underlying Control members or the stored state. Behaviour at run time should stay the same: setting a value repaints, and a real change to Status still notifies subscribers.

In its current form the control wraps several inherited members with a getter that returns the base value and a setter that stores it and calls Invalidate. Status does the same for its own status field, and after a change it raises OnStatusChanged with the null-conditional call. The setter returns early when the value is unchanged, so no event fires in that case. OnPaint declares its button rectangle with var. The null-conditional call is newer syntax than the target compiler accepts, and var is too. Those two constructs are what stop this file from building.

For the event I am using an explicit null check followed by a direct call, because that is the form C# 2.0 supports. The early return on an unchanged value stays as it is, so a repeated assignment still neither repaints nor notifies. The rectangle gets its type written out. I am also removing the getters so these members only catch assignment. That works here because OnPaint already reads base.Text, base.Enabled and the status field directly and never uses the wrappers. The summary on Enabled already says that code typed as Control reaches the base member. After the change, though, reading one of these members through the derived type is a compile error instead of a pass-through. So I still need to search the project for reads of Status, Enabled, Text and the other wrappers on this type and send them to the base member or the field.

The sibling controls need the same treatment. One of them replaces FirstOrDefault and lambdas with explicit loops and anonymous delegates, because LINQ is not available on the target framework. The list control spells out its Tick handler registration, moves away from the null-conditional calls, and loses its unused editor field. Those files should use the same null-check style, so the SDK reads the same throughout.

A test should build the project with the C# 2.0 language level and no LINQ reference. It should check that setting Status to a new value raises OnStatusChanged exactly once with that value, and that setting it to the current value raises nothing. It should check that setting Status with no handler attached does not throw. It should also check that assigning any of the appearance members still invalidates the control.